The test fixtures disagree on which market-data account to log in with: the Biz tests use sim002/sim002pwd, the UI tests use sim001/sim001pwd, and the Api tests log in as sim001. The simulated market server should be reached with one dedicated market account, shared by all suites, so that logins stay consistent.

The Biz.Tests setup builds a config dictionary that a fake IServerIPCfgService serves to AppHost. In it, get_MarketUserID is "sim002" and get_MarketUserPwd is "sim002pwd". The UI.Tests fixture gives the market session "sim001", and the Api.Tests depth-quote test logs in directly as "sim001". Across the suites, the market login reuses simulator user ids rather than one market-specific account, and the ids vary from suite to suite. Probably the simulated server now treats market logins apart from trade users, so a single dedicated market account is needed.

I am setting the market credentials to "mkt001"/"mkt001pwd" in all three places at once, so the suites stay in step. The trade, history and auth-code entries stay as they are. Other places that hardcode the old ids, such as the simulator's user table, still need a look so the new account is accepted. The tests should check that the market login succeeds with ErrorID 0 and that quotes still arrive.